Returning to the menu scene creates a second music controller. It only logs an error, then takes over as the singleton and persists, so duplicate music players pile up. The kept player should restart menu music, and the extra copy should go away.

Right now Awake checks whether instance is already set, but all it does is log "Multiple instances of SpecialEffectsHelper!" (a mislabelled message, unclear why). It then carries on with the volume setup, calls PlayMenuMusic, overwrites instance with itself and calls DontDestroyOnLoad. Each reload of the menu scene therefore leaves another persistent object with its own audio, and the static reference moves to the newest one. The first controller keeps playing whatever it had and drops out of reach.

My fix is to keep the first controller as the real singleton. When a duplicate wakes up, I have it call instance.PlayMenuMusic() so the menu track still starts on return to the menu, then Destroy(gameObject) and return early. The early return matters: without it the duplicate would still run its setup, start its own music and overwrite instance before it is destroyed. I keep the error log for now. A test should load the menu scene twice and check that only one controller exists, that instance stays the original object, and that menu music plays.